Calls to Instantiate across the Unity scripts still wrap the result in redundant casts, such as `as GameObject` or `(GameObject)`, and compare objects through explicit `UnityEngine.Object` casts. This adds noise and can trip IDE and analyzer warnings. The codebase should read cleanly with these unnecessary conversions gone, while behaviour stays the same.

In UserInterfaceManager, createExitBackground does `UnityEngine.Object.Instantiate(exitBackgroundPrefab) as GameObject`. The screen-loading code does `(GameObject)GameObject.Instantiate(componentResource)`. The prefab variable in the first case is typed GameObject because it comes from `GetAssetInBundle<GameObject>`. So the generic `Instantiate<T>` overload is probably the one the compiler picks, and it already returns GameObject, which makes both conversions redundant. I plan to drop the casts and leave each call as it is rather than rewrite it to an explicit `Instantiate<GameObject>` form. That keeps the edit minimal and matches the pattern I'm applying in the other scripts. Those include ShieldView, MissileView, LocalFight and the UI helpers, plus the owner comparison in IAPlayerDefense.

The one thing to confirm is that each argument's static type really is GameObject, or a generic method returning it. If componentResource were typed Object, removing the cast would stop it compiling. That would show up at build time, not at runtime. I still need to check how componentResource is declared. In IAPlayerDefense, the explicit `UnityEngine.Object` casts only chose which `==` is used. With them gone, `curMissile.Owner == this` should still bind to Unity's equality operator, as long as Owner derives from UnityEngine.Object. That needs a look too. No new tests are needed. A clean compile and the existing screen and fight flows behaving the same are enough.